Under Mono, opening the WCF net.tcp client in the agent service tests leaves an ambient transaction on the test thread. Any later database session on that thread joins it, so the test database ends up locked. Today each test class guards against this by wrapping its own database calls in a suppressing scope, and every new test has to remember to do the same. The thread should be clean once the client is created, so that test code can prepare and write test data directly without wrappers.

Right now the `TestyUslugiAgenta` constructor and one test wrap `BazaTestowa.Przygotuj` and `BazaTestowa.Zapisz` in a private `WBazie` helper. The helper runs the work inside a `TransactionScope` with `Suppress`. Its comment says the Mono WCF client leaves an ambient transaction on the thread, and the session would otherwise join it. The problem comes from the client, not from the database code, but every consumer is paying for it. Any database call that someone forgets to wrap, say a new `Zapisz` in a later test, would silently join the transaction. The panel's own comment says the locks would then last until the end of the run.

I'd rather fix it where it starts. The `Klient()` factory in the panel helper will open the channel explicitly and then set `Transaction.Current` to null before returning. That way the leak is removed right after it happens, on the same thread. With that in place, `WBazie` and the `System.Transactions` using go away here, and the database calls become plain statements.

One thing to watch is ordering. The constructor writes data before it calls `fPanel.Klient()`. I'm assuming the leaked transaction only appears once the channel opens, and the old code wrapped those early calls anyway. I haven't confirmed that `Rejestruj` or later calls such as `SprawdzMitariaIDZSA` never leave a transaction behind under Mono. The old helper guarded against that around the later `EInfoZSA` write, and now it won't. So the test that writes `EInfoZSA` with ID 12 after those calls, and then expects `Czekaj` to return 12 instead of -1, is the real check that nothing is still blocking the session.